In the bolted connection results report, the Fc90k12Min value is not filled from the calculation results the way MyRk, F1axRk and F2axRk are. It needs to come from the same results so the report shows the computed minimum compression strength for that connection, not some other value.

The block that fills the report parser reads MyRk, F1axRk and F2axRk from results, converting each with UnitsHelper.GetDisplay and the matching unit from S. Fc90k12Min is the one exception: it uses a bare Fc90k12Min identifier. I can't tell from here what that name binds to. It could be a member of the enclosing class, a local, or something stale. It is probably meant to be the value on results, like its neighbours. Either way it breaks the pattern, and the report may show a value that doesn't match the results being printed.

The fix is to read results.Fc90k12Min, keeping S.StressUnit and the same parser key. I still need to confirm that the results type exposes Fc90k12Min as a stress value in the expected base unit. I also need to check whether the bare identifier is used anywhere else and can now be removed. A test should build a results object with a known Fc90k12Min and check that parser["Fc90k12Min"] equals its display conversion in the stress unit.